The Chiseki exporter geoprocessing tool no longer lines up with the converter library it calls. The library's workspace-type enumeration now uses one naming scheme shared by the import and export converters, and this tool still refers to the old member names, so it does not build. The tool should pick the same workspace kinds as before: shapefile folder, file geodatabase, personal geodatabase and remote database. Its geoprocessing utilities object should be created from a type known at compile time rather than a registry lookup, and the finalizer must not throw when releasing it.

Today the constructor of ChisekiExporterFunction looks up "esriGeoprocessing.GPUtilities" by ProgID, creates it with Activator.CreateInstance and casts it to IGPUtilities3. The finalizer calls Marshal.ReleaseComObject on it with no check. In Execute, the workspace kind is worked out from pWorkspace.Type. A local database workspace whose PathName is an existing directory is a file geodatabase, and any other local database is a personal geodatabase. A remote database is Database, and everything else keeps the default FileFolder. Later, a remote database is exported through its connection properties and the other kinds through PathName.

The converter's InTypeEnum has moved to IN_-prefixed names, so I map the old members onto the new ones. FileFolder becomes IN_SHP, FileGeodatabase becomes IN_FGDB, PGeodatabase becomes IN_GDB, and Database becomes IN_SDE. The Directory.Exists test and the branch on the remote type stay as they are, and the comparison that picks the connection-properties path has to use IN_SDE too. The Chiseki and SIMA exporters, and the SIMA and DM importers' output enums, follow the same scheme, so I update them all together and keep the tools consistent.

For the utilities object I use typeof(GPUtilitiesClass) instead of the ProgID lookup. The type is then resolved at build time and no longer hangs on registry registration, and a wrong reference fails the build instead of failing at run time. I keep Activator.CreateInstance so the rest of the constructor does not change. Resolving the class probably needs the right using directive in this file, so I need to check that before building. The MOJ, SIMA and DM importers add a using for OBVOZO.ArcGIS.GPJPDataCnv.

Once the type comes from a compile-time reference, m_GPUtilities may not be a runtime callable wrapper. ReleaseComObject throws on a non-COM object, and a throw on the finalizer thread can bring the host down. So I guard the release with Marshal.IsComObject. A test should check that each workspace type still selects the matching enum member, including a personal geodatabase whose path is not a directory. It should also check that a remote workspace still goes through ConnectionProperties, and that the tool builds and finalizes without an exception.